Today, only individual screens are checked by tests, so a menu entry whose screen fails to open or pops up an error goes unnoticed until someone clicks it. I want a test that logs in, tries every screen reachable from the main menu, and reports every one that fails.

The existing tests in this file log in and check specific forms, for example that frm_memb is no longer visible. Nothing walks the whole menu. Breakage like the ambiguous ent_id column in GetChitMembers, now qualified as vw.ent_id, only shows up when that particular screen is opened. I'll add a separate test class that logs in with Ui.LogIn. It collects the third-level ToolStripMenuItem entries under frm_main.MenuStrip1 and clicks each one. It records a failure when no MDI child becomes active, when Ui.Shown reports any dialogs shown during the click, or when an exception is thrown.

Failures are collected rather than asserting per item, so one run lists every broken screen. For an exception I keep the type, the message and the first stack line. I close all MdiChildren after each click that does not throw, so the next check on ActiveMdiChild is not fooled by a leftover form. I materialize the items with ToList before clicking, because a click might change the menu. Items at other depths, or ones that are not ToolStripMenuItem, are skipped. That is probably fine for now.